Finishing a level currently does nothing. When the last brick breaks, no interstitial ad appears, the next stage of the mission stays locked, and the HUD's wave number isn't tied to the stage being played. The only way to get these today is to trigger them by hand.

Clearing a level should count as completing it. That means one interstitial ad is shown, the mission's next stage is unlocked, and that unlock persists on the menu. The last stage opens nothing. The HUD wave should show the loaded stage.

Right now the level tests reach ads, wave numbers and unlocks only through manual hooks. They click Ads showAd directly, call Temp SetLevel 2 to set the wave, and the menu test calls Temp setStageStatus to open Stage2. Nothing in a level reacts to the bricks running out. The brick settings component on BrickController, LevelArrangement, is the natural owner. It already describes the level, so I'll give it missionIndex, stageIndex and a PlayAds reference. In Start it sets the wave from the stage. In Update it checks whether any "Brick"-tagged object is left, and once none is, it shows the ad and unlocks the next stage. An isCompleted guard ensures that happens only once, not every frame. The last stage must not unlock a nonexistent stage 10, so I'll compare against MissionLevelProperties.NO_STAGES and make that constant public.

The test scene builder has to pass mission and stage into Level and wire Ads into the arrangement. In the ad test, clearing the bricks should show exactly one Unity Ads interstitial. Three more clicks should then still land on the every-third rotation, with OrdinaryAdsCount at 4. The HUD test should load Stage3 and read "Wave 3". The menu test should verify two things: Stage2 opens after clearing Stage1, and clearing Stage9 writes no Mission_ key beyond Mission_1_2.